The main window's configuration handlers are hard to read and easy to misread. The suppression flag that stops control changes from reaching the model while another time switch loads is misspelled "Propogate". The longitude text handler keeps its values in variables called "lat". The time-zone combo box is named "comboBox1". The DST week and month handlers use "a" and "a1" for the time switch and the new date. I'd like these names to say what they hold, spelled correctly and consistently across the main window, with no change in behaviour.

Most of the handlers in this file follow one pattern. Each checks that a time switch is selected through quadaDorListBox1.selectedTimeSwitchIndex. Each returns early when doNotPropogate_CfgControls_Change is set. Otherwise it writes the new value into AllTimeSwitches, copies it onto SolarInfo, calls CalculateSunriseSunset and sets DayView_Refresh. The logic is fine, but the names get in the way. The longitude handler parses txtBxLongitude.Text into "lat" and "latDouble", clamps it at 177.5, then stores "lat" into CustomLocation.Longitude. Anyone reading it will first suspect a copy-paste bug. The four DST handlers call the switch "a" and the constructed TelnoniaDate "a1". The time-zone selector is still "comboBox1" with a handler "comboBox1_SelectionChanged", while its siblings are cmbStartWeek, cmbCountry and so on.

The flag is the part with the widest reach. It is a field on the partial MainWindow class. Its setters live in MVFPreInitForTSChange and MVFPostInitForTSChange, and readers are spread over several partial files, such as the quadrant/state code that checks it before setting DayView_Refresh. I'll rename it to doNotPropagate_CfgControls_Change everywhere in the same step. A partial rename won't compile, which at least makes any miss obvious. I'll rename the declaration itself too and search the whole project for "Propogate", so no stray comment or reference keeps the old spelling.

Renaming comboBox1 to cmbTimeZone is not local to the code-behind. The control's x:Name and its SelectionChanged attribute in the XAML must change together with the handler name. If the XAML still points at comboBox1_SelectionChanged, the build fails. If only x:Name changes, the field reference breaks. I also need to check whether anything else in the window refers to comboBox1 when it loads a switch and selects the current zone. Those uses probably exist elsewhere and must move to the new name. The same sweep in other files covers grid2 → grdExternalOverrides and Scalel1 → ccScale, where XAML names and event wiring also have to follow.

For the locals I'll use lon/lonDouble in the longitude handler, timeSwitch for the selected TelnoniaTimeSwitch, and dstStartDate/dstEndDate for the constructed dates. I'm choosing plain renames over folding the four near-identical DST handlers into one shared method, even though the code invites it. A merge would change structure in a change meant to be behaviour-neutral. Keeping each handler's statements in place, including the start handlers reading back timeSwitch.DSTStartDate while the end handlers assign dstEndDate directly, keeps the change easy to review. I'll leave the latitude handler's existing names alone, since they are already correct.

Edge cases to respect: the longitude clamp still detaches txtLongitude_TextChanged around the Text rewrite, so renaming must not touch that event wiring. Empty or unparsable input still becomes "0". The clamp still runs before the suppression check, so a suppressed change can still rewrite the text box. In the time-zone table loop, DayView_Refresh is still set on each pass unless suppressed, and the stored value is still tz.TimeZone + 3. None of these conditions or constants should move.

A test should pin down behaviour rather than names. Typing a longitude above 177.5 shows 177.5 and stores "177.5". Blank or non-numeric text stores "0". With the suppression flag set, neither CustomLocation nor DayView_Refresh changes. Picking a zone in cmbTimeZone stores its content as CurrentTimeZone.Name and hides lblLatitudeWarning. Changing the DST start or end week and month sets the same TelnoniaDate on the switch and on its SolarInfo. Beyond that, a clean build plus opening the window and loading a switch confirms the XAML wiring.